Association links in UML 2.0 class diagrams have no way to view or edit their link kind through the property inspector. Users want a "@link" property on KernelAssociation20 elements, shown and editable like the other association properties, so they can set what kind of link an association is.

The performer table registers handlers keyed by property type, property name, element type, and sometimes extra qualifiers such as "design" and a second name. For KernelAssociation20 there are entries such as the supplier qualifier handled by QualifierPropertyPerformer20. Nothing is registered for "@link", so the inspector has nothing to route that property to. I'll add a "CProperty" entry for "@link" on "KernelAssociation20", backed by a new LinkTypePropertyPerformer, and place it beside the association qualifiers.

This entry takes only three keys before the performer. It has no null or "design" slot the way performer40 does, so it is probably meant to apply in any context. I still need to check that addPerformer accepts this shorter form. Two other things need a look: LinkTypePropertyPerformer is written in a separate file, and the "@link" property has to be declared wherever the CProperty set for associations is defined. A test should confirm that a KernelAssociation20 exposes "@link" and that changing it updates the model, while other properties and element types behave as before.